The integration tests don't cover LocationSql.UpdateStuffData. Nothing shows that it reaches its stored procedure against the test SQL Server and changes the contStuff row it targets. I want a test that proves the update lands, so regressions in that path get caught.

The test class already runs SQL against a live test server. It has an Exec helper for seeding and tests such as BadSqlReturnsFalseWithServerMessage that check TerminalSql's error reporting. LocationSql.UpdateStuffData is not covered, and it is probably backed by a stored procedure. I'll seed a contStuff row keyed by ContainerNo, vesselID and BRINENOVslID. Then I'll call UpdateStuffData with matching vessel, BRINENO and container values plus a new Refno, and read the row back through OpenTable into sql.ds. Asserting that the call returns true is weak on its own. Reading Refno back is what shows the procedure actually ran and matched the right row.

For the test to reach the server at all, the setup that rewrites the SqlServer app setting has to take effect. On Mono, ConfigurationManager.RefreshSection appears to keep the configuration it has already read. I'll use reflection to clear the cached configuration so the saved file is read again. That probably matters for every connection the tests open, not only this one. I'll use null-conditional access so the code does nothing where those private fields don't exist.